The offset command for clay meshes has two problems. Vertex normals built from summed face normals are only scaled down when a component exceeds 1, so most normals end up shorter or longer than unit length, which skews the offset distance per vertex. Also, pressing Enter at the distance prompt ends the loop without accepting the result. Offsets should be even, and Enter should accept the current distance.

When building the per-vertex normals, the code sums face normals into vec. It divides by the largest absolute component only if some component exceeds 1.0. That keeps the direction but not the length. A (2, 1, 0) sum becomes (1, 0.5, 0), which is longer than 1, and a smaller sum is left as it is, usually not of length 1 either. Since these normals probably drive how far each vertex moves, the offset comes out uneven. I'll call vec.Unitize() right before converting to Vector3f and update the comment to say the result is then scaled to unit length. The earlier scale-down can stay, since it doesn't change the direction. One edge case: a zero-length sum, from opposing faces, can't be unitized. I need to check how Unitize behaves then so no NaN ends up in the normals list.

In the distance loop, the comment says Enter (GetResult.Nothing) ends the loop, but only typing the same value sets getDistanceFlag. I'll add a branch so that Nothing also sets getDistanceFlag to true, and I'll reword the comment to match. A test should check that the stored normals have length 1, including sums under 1 and sums over 1, and that pressing Enter at the prompt leaves the result accepted instead of discarded.